When a waiter reopens a bill whose earlier card payments were refused and types a card amount larger than the remaining balance, the warning appears, but the typed amount stays in the field and can reach the payment terminal. The card amount should instead drop back to the balance, so the terminal never charges more than is owed.

In the bill view model, the handler that checks a payment amount against the balance catches the over-balance case and shows the exception message in a "GARVETRA" alert with an OK button. It then returns at once. Because of that early return, the steps after the alert never run. Those steps begin by looking up an index (tmp_Index starts at -1), probably to find the payment row and write a corrected value back. So the entry keeps whatever the waiter typed, for example 30 on a bill with 3.90 outstanding, and Print bill then sends that amount to the terminal.

The smallest fix is to drop the return, so the alert stays as a warning and the rest of the handler still runs. I still need to check that this later code really writes the capped value back to the payment card entry in this path and does not save the invalid amount.

I am extending the existing mock-terminal demo test instead of writing a new one, because its reopened bill is exactly the refused-payment case. After tapping Payment card, the test types 30 and checks three things: the alert text is exactly "Suma v platidle Karta (30.00 EUR) nemôže prekročiť zostatok na úhradu (3.90 EUR).", fro_PaymentCardValue reads 3.90, and the mock terminal page shows 3.90 and not 30.00. Then the contactless payment must still register as before.